Two things are wrong. Background music paused around an ad starts again from the beginning on resume instead of carrying on from where it stopped. Separately, the "current" analytics panel shows labels such as acquired crystals and handled NPCs with no values beside them, and it lacks the four lab research rows. Music should resume in place, and every current-panel label should line up with its value.

BlAudioSource.Pause reads m_audioSource.time, writes it straight back, then calls m_audioSource.Stop(). Its own summary calls it "a Stop that keeps the playback time", but Stop on the underlying source probably resets the position, so writing the time back beforehand has no effect. UnPause then starts the clip from zero. The fix is to call the source's Pause() and leave m_bStop false as before, so UnPause continues from the paused point. The other route, saving the time and restoring it after Play, is more state to get wrong when the engine already supports pausing. I'll also drop "a Stop" from the summary. For the test I give BGM_ingame.wav a 100 second clip, run two seconds, PauseAll, run one more second, then UnPauseAll. I assert the music is playing and its time is between 1.9 and 2.1 seconds, so the paused second must not advance the clock.

In UIAnalyticsCurrent the label column lists stt023 and the entries after it, but the value column ends at currentGainedGold. I'll add labels lab002 to lab005 after stt022, and values for itemStatistics.totalAcquiredCrystal, totalUsedCrystal, implantStatistics.totalAwakenCount and npcInfoStatistics.totalNPCClickedCount after the gold line. The lab rows need matching values in the same position in the value column, which I still need to check. The test matches labels to values by index, checking stt025 against the formatted gold, stt023 equal to "40" and stt029 equal to "9".